The shared global counter that the command builders read to assign syntax positions has a misspelled, oddly cased name. It reads like a typo and says nothing about its role: each nested option list counts its positions on from it, and its help item takes the value itself. Anyone tracing how positions are assigned across the RepAdmin and NTDSUtility builders has to work this out from comments each time. I want the counter to have a clear, correctly spelled name that states its purpose, used the same way everywhere. Command output and positions must not change.

Today the RepAdmin builder raises globalSyntaxPositioN_ by one on entry, builds every top-level command item while it is raised, and stamps each item's SyntaxPosition with that raised value. It lowers the counter again just before Return MyCI. Each sub-collection initializer it calls, such as the Unhost, Update Repsto, ReHost, ViewList, Syncall and Show variants, copies the global into a local (MySyntaxId, ii, iSyntaxPosition, syntaxPosition). It counts fields from base + 1 and gives its help item the base value itself. The NTDSUtility initializers follow the same pattern with a local SyntaxPosition.

Nothing here is broken in behaviour. The problem is the name. The trailing capital N looks like a typo, and "SyntaxPosition" alone does not say that this is the base the next nesting level counts from rather than a position any one item owns. The comments scattered through these modules explain that again and again, which is a sign the identifier is not doing its job. I want to rename it to globalNextSyntaxPosition_, which is spelled properly and hints that nested lists count on from it.

I considered turning the counter into a parameter passed into each initializer, or wrapping the increment and decrement in a helper. That would remove the fragile pairing the RepAdmin comment warns about, where an early exit between += 1 and -= 1 would leave the counter high. But it would change the signature of every Initialize*Data function and the call sites that assign SubCommandsCollection, and it risks shifting positions. A pure rename keeps the increment, the decrement and every read exactly where they are, so the numbers cannot move. The structural cleanup can come later if it is wanted.

The rename must reach every reference. That includes the unqualified uses in these modules, the Declarations.-qualified ones in RepAdmin_ViewList and RepAdmin_Syncall, and the declaration itself, which probably sits in the Declarations module and still needs a look. VB is case-insensitive, so the odd casing never mattered to the compiler. What matters is that any reference I miss becomes an undeclared-name build error rather than a silent bug, so a clean build is a reasonable completeness check. The NTDSUtility builders touched alongside also carry an InputControlTypeStruct to InputControlTypeEnum rename for TextBox. That is a separate cleanup, and I keep it mechanical too.

Edge cases are few, because the semantics do not change. The help items that take the base directly must keep doing so and must not switch to the local counter. The RepAdmin decrement must stay after the last sub-collection, RepAdmin_ViewList, is built, or that initializer would read a lower base. Only the identifier inside those statements changes, not their order. I also leave the comments alone, since they describe "the counter" and "the base" in terms that remain true.

A test should pin down that positions are the same after the rename. Building the RepAdmin collection from a known starting value should give every top-level item the raised value. Inside a sub-collection such as ViewList or Syncall, the first field should get that value plus one and the help item that value itself. After the builder returns, the global should be back at its entry value. Comparing a full dump of SyntaxPosition values against the current output would catch any reference that was renamed wrongly.